On the company setup screen, the label typed for the second receipt notes field is never saved. Whatever is entered there is discarded when the form is saved. Each receipt notes label should persist exactly as the user entered it.

When the form writes its values back to cCompany.aCurrentCompany, textLabelNotes2.Text is assigned to ReceitpNotes3Label. The next statement then assigns textLabelNotes3.Text to that same property. The result is that the second notes label is silently overwritten, and the company's second-notes label property never receives a value from this form. This is a copy-paste slip. The neighbouring lines follow a clear one-textbox-to-one-property pattern for Notes1 through Notes4, so the fix is to point the Notes2 textbox at ReceiptNotes2Label.

I still need to confirm that ReceiptNotes2Label exists on the company type under that exact spelling. I also need to check that the load path fills textLabelNotes2 from the same property. If it doesn't, the value would save but not reappear when the form is reopened. I am not renaming the oddly spelled ReceitpNotes3Label here, because other code probably refers to it. A test should set four distinct notes labels, save, reload, and check that each one comes back unchanged, with label 3 no longer overwriting label 2 or being written twice.